The notification service's email, SMS and logging code has collected a lot of clutter. There are stray double semicolons, awaits wrapped in extra parentheses, locals that are assigned and then returned straight away, a throwaway object that is created only to be overwritten, and a string that is converted to a string twice. None of this changes behaviour, but it makes the code harder to read and review. I want this file tidied so the intent of each step is obvious. Everything it does must stay exactly the same: the bodies sent, the responses returned, and when the logs roll over.

This is a readability pass, not a behaviour fix. The email path builds `htmlContent` with `string.Format`, and each of those statements ends in a doubled semicolon. When the email is not posted as-is, the code creates a `new SendGridEmail()` and then at once replaces it with the result of a JSON round trip through `JsonConvert`. Each of the three senders, `GetClientResponse`, `GetClientResponseSMS` and `GetClientResponseGroupSMS`, is awaited through an extra pair of parentheses. The three helpers that build and send the HTTP request each store the `SendAsync` result in a local named `response` and return it on the next line. The reader helper wraps `rdr.GetValue(0).ToString()` in `Convert.ToString`. Each of the four log and archive rollover blocks copies `f.Length` into a local `s` and then compares `s` against 1048576.

Each of these is noise, and each fix is local. A doubled semicolon is just an empty statement. The parentheses around an awaited call do nothing. `Convert.ToString` on a value that is already a string hands back the same string. So I can collapse each of these without touching the logic around it.

Two spots need a little care. In the SendGridEmail branch, I move the declaration onto the deserialize line. Before that, I want to check that the `SendGridEmail` constructor has no side effects, because today an instance is built and then thrown away. If the constructor is plain, dropping that instance changes nothing, and `jsonEmail` still comes from serializing the round-tripped object. In the HTTP helpers, the call sits inside `using` blocks for the client and the request. The code suggests a shortcut: return the `SendAsync` task directly and drop `async`. I won't do that. Without the await, the using blocks would dispose the client and the request before the send finishes. Writing `return await client.SendAsync(request);` keeps the await inside the using scope and only removes the temporary. The `ServicePointManager.SecurityProtocol` line just before it stays as it is, since changing it is outside this pass.

For the rollover blocks, I need to confirm that nothing else in those blocks reads `s`. If `s` is only used in the comparison, reading `f.Length` directly inside the `if` is the same thing. The threshold stays at strictly greater than 1048576. The file-naming logic inside each branch stays exactly as it is. I'm not changing how names are made or whether locks are taken here, because that would turn a cleanup into a behaviour change that needs its own review.

For the reader helper, `rtn` still gets the first column's `ToString()` when `HasRows` is true. A `DBNull` value still becomes an empty string, just as before, because the outer conversion never changed the result. The wider project gets the same kind of tidying, such as redundant casts, extra braces and temporaries. In this file, though, nothing outside these methods should need to change, because every signature and return type stays the same.

A test should lock down outputs, not structure. For a fixed email, the serialized `jsonEmail` in both branches should be byte-for-byte the same as before. The HTML wrappers for both the paragraph case and the div case should produce the same strings. A mocked handler should see the three senders return the very `HttpResponseMessage` it produced. A log file of exactly 1048576 bytes should not roll over, and one a byte larger should.